The Servis menu's "open web" and "open manual" items crash the application when no program is associated with the address or with a PDF, or when Manual.pdf is missing from the current working directory. The user should instead get a message, in Czech like the rest of the UI, naming what could not be opened and why, and the program should keep running.

Today both OtevřiWebToolStripMenuItem_Click and OtevřiPříručkuToolStripMenuItem_Click call System.Diagnostics.Process.Start directly with "www.vyvojar.example" and "Manual.pdf". Process.Start throws when the shell has no handler for the address or the file type. It also throws when the relative "Manual.pdf" does not resolve against the working directory. Nothing catches the exception, so one menu click can take the whole program down. That is likely on machines without a PDF reader, and on Linux, which the path-separator work elsewhere suggests is a target.

I'll wrap each call in Try/Catch and show a MsgBox. The message names the address or file and appends ex.Message after a vbCr, so the user sees the underlying reason. I'm not going to check for the file with File.Exists first. That would cover only the missing-file case and not a missing handler. Catching the exception handles both in one place. A test should confirm that each click with no handler or no file shows the message and does not throw.